The load-all coroutine in SaveGameManagerScriptNONSTEAM is very hard to read and maintain. Its generator and enumerator keep their state in fields with opaque short names like ecf, ech, eck and ecz. Reading the load sequence means constantly working out which field is the save folder path, the player list or the owning manager. I'd like these fields to have names that say what they hold, so the load logic can be followed and safely changed later. Save loading must behave exactly as it does today; this is purely about readability.

LoadAllGenerator holds a reference to the SaveGameManagerScriptNONSTEAM that started it in a field called ecf and passes it to a new LoadAllEnumerator. The enumerator keeps the same reference as ecz. Its other fields are the running state of the load: transform enumerators and current children for ShipReserves and PlayerModules, strings for the save folder path and related data, a PlayerHandler, arrays and counters for the players, and so on. The body that drives the state machine sits in another partial declaration of the same class. There, names like ech, ecg, ecz and ecl make each step opaque. A reader has to keep a private mapping in their head, for example that ecl is persistentDataPath plus the folder name.

I'll give each field a name based on how the enumerator body uses it: reserveChildren and reserveChild, moduleChildren and moduleChild, saveFolderPath, savedGameTime, playerHandler, players, playerIndex, playerCount, and so on. The manager reference becomes owner in both the generator and the enumerator. They are separate classes, so the shared name doesn't collide, and it reads naturally as owner.ClearAllData() or owner.filename. One field, ecr, is a GameObject whose role I can't pin down confidently. I'll leave it as it is rather than guess a misleading name. Renaming only, with no restructuring into a plain coroutine, keeps the risk close to zero.

Every use of these fields in the partial enumerator body has to be updated in the same change, or the class won't compile. The fields are internal, so other code in the assembly could in principle touch them. That still needs a search before I finish. I'm adding no logic, so what matters is that the project builds and that a load-all behaves exactly as before. That means the reserve and module children are destroyed, ClearAllData runs after the wait, the scene tag and folder path resolve correctly, and players are restored. A manual load of an existing save, compared against the current build, is the check I'd rely on.